In the settings window, the only Excel export control today opens a dialog of raw options. Users cannot see how a route's draft orders will actually be laid out before exporting. They want to open a live preview from this window, tweak the layout there, and keep the chosen options for the next export.

This window wires ExportSettings_Click to a modal settings dialog and LabelDesigner_Click to the label designer. There is no entry point for a preview. The preview window needs the list of routes and products up front. Its constructor takes both lists, and the view model needs them to build the route checkboxes and product rows. So the handler has to load them first, and that means it must be async. I'm using an async void click handler that awaits RouteRepository.GetAllAsync and ProductRepository.GetAllAsync. It then opens the preview modally, owned by this window, the same way the existing dialog is opened.

Both loads hit the database, so a failure must not crash the UI. I'm catching exceptions and showing a MessageBox in Romanian, matching the existing messages. The XAML still needs a button bound to ExportPreview_Click. The settings service must actually persist now, since the preview saves through it. A test should check that a repository failure produces the error box and does not open an empty window.